The prefetch path elements in the entity classes pass raw numbers such as 244 and 151 as the source and destination entity types. Whenever entities are added or reordered, these numbers can silently point at the wrong entity. They should follow the EntityType enum, so prefetches stay correct.

Right now ThongTinBoSungEntity's Nguoi prefetch path builds a PrefetchPathElement2 with hard-coded 244 and 151 for the source and destination entity type codes. The same pattern appears elsewhere, for example DanTocEntity with 56 and RungEntity with 186. These are probably ordinal positions in PRIRAVIA.DAL.EntityType. Nothing ties the literals to that enum, so adding, removing or reordering an entity shifts the ordinals without anything noticing. That is the root problem.

I'll replace each literal with a cast of the matching enum member, here (int)PRIRAVIA.DAL.EntityType.ThongTinBoSungEntity and (int)PRIRAVIA.DAL.EntityType.NguoiEntity. The runtime values stay the same as long as the enum hasn't drifted. I could recompute the numbers instead, but that would just hide the same fragility. The other entity classes need the same edit, including the many-to-many paths that go through Nguoi. A test should assert that each prefetch element's source and destination types equal the enum value of the expected entity.